The stage-table test in PermadeathTests walks all four stages and pins every table entry, which over-specifies data that may legitimately differ per stage. It should keep checking the order rules on one representative stage plus the out-of-range cases, without locking down every stage.

Today TheRulesOfTheOrderTheResultsAndTheStageTables loops stage from 1 to 4. For each stage it asserts that IndexRangeFor with FROM is 20*stage-19 and with TO is 20*stage, that LevelCountFor is 12, and that ConditionFor gives 4, 8 and 12 for one to three stars. That treats the tables as uniform across every stage, so any per-stage tuning would break the test even though the lookup rules still hold. This fits a wider trim of brittle assertions: the ExtrasTests material check and the ScreenTests stage-unlock and StatsScene text checks are being cut back the same way.

I keep a single stage with literal expectations instead of the formula. Stage 2 is a better pick than stage 1 because its range of 21 to 40 shows the offset is applied, where stage 1's FROM of 1 could pass by accident. The level count of 12 and the star conditions stay checked for that stage. The out-of-range asserts, ConditionFor(5, 1) and IndexRangeFor(0, TO) both returning 0, stay exactly as they are, so the bounds handling is still pinned.